The code that works out a series' plane from the DICOM Image Orientation (Patient) tag builds its own slice normal inline. That duplicates the normal calculation and could drift from how the rest of the viewer defines it. Plane detection should use the same slice-normal definition as everywhere else.

Right now this block reads the six direction cosines from tag (0020,0037) with GetDoubles. It takes the cross product of the row vector (ori[0..2]) and the column vector (ori[3..5]) to get the normal. It then compares the absolute dot products of that normal against the X, Y and Z axes to pick the dominant direction. The cross product is written out by hand here. If the project computes the slice normal anywhere else, the two copies can quietly disagree on order, sign or normalisation.

I'll route this through a single SliceNormal helper that takes the raw ori array. That helper still needs a check that it keeps row × column order. The later comparison uses only absolute values and compares x, y and z against each other. So a sign flip or a uniform scale from normalising would not change which axis wins. The null check on ori stays in place. A test should feed the standard axial, sagittal and coronal orientation cosines, plus an oblique one, and confirm the dominant axis is the same as before.